In FormMain, some enum members and methods still have placeholder names like `const_0` and `method_17`, so the code doesn't say what it means. For example, a report-section check and a call that unloads a NetFlowSplitter are unclear. These should read as what they do, so the form is easier to maintain, with no change in behaviour.

FormMain has two spots with unhelpful names. The floating-form path compares `section` against `ReportSection.const_0` before calling `ShowForItem`. The loop over `fileType.Fns` casts each entry to `NetFlowSplitter` and calls `splitter.method_17()` on the first match, then returns. `method_17` is a name shared by unrelated types. Here it means unloading the splitter. Elsewhere the same name loads the derive tool, updates a date label, resolves a category, or gets a header location. So I'll rename per type, not with one global replace: the splitter's member becomes `Unload`, and the report section's first member becomes `Value0`, matching `AlignMode.Value0`.

Renaming is safer than adding wrapper methods because it leaves no alias behind. `ExportMode.const_0` is not the same member and takes its own name, `Standard`. Other callers of `NetFlowSplitter.method_17` and `ReportSection.const_0` probably exist and need a look. A clean build is the main check. Any existing tests for the splitter unload and floating-form paths should still pass unchanged.